The Scene4 script, like several of the other cooking-step scripts, uses placeholder or misleading local names that make the code harder to read. In the input handler, the raycast result and ray are called hit1 and ray1, though there is no second ray. In the cheese-melting coroutine, the array of objects tagged "cheese" is called go1 and each element is called enemy, which has nothing to do with pizza cheese. These names should be replaced with ones that say what the values are. Behaviour must stay exactly the same. This is a pure readability cleanup so future edits to these scripts are less error-prone.

Right now the click/touch branch in Scene4 builds a ray from Input.mousePosition via Camera.main.ScreenPointToRay. It stores it in ray1, raycasts into hit1, and only when the mouse button also went down checks whether hit1.transform.name contains "donutMaterial". The "1" suffix implies a second ray or hit somewhere, and that is misleading. Later, after a 0.7-second wait when isCheese is set, the coroutine collects everything tagged "cheese" into go1 and loops with a variable named enemy. That loop shrinks each object to zero scale, swaps its tk2dSprite collection to the one on PizzaCheese, sets the "meltedcheese_03" sprite, scales it back to 1 over 2 seconds with iTween, and sets SortingOrder to 15. The name enemy is probably copied from an unrelated sample and gives a reader the wrong idea.

I'll rename these locally to hit, ray, cheeses and cheese. I'm not extracting helpers or restructuring the loop, because the aim is readability with zero behavioural risk. Folding the repeated GetComponent<tk2dSprite>() calls into a cached variable would be tempting, but it is a separate change. These are method-local variables, so nothing outside the method can refer to them. I'll confirm there's no other hit or ray already declared in the enclosing scope of that branch, since C# rejects a local that shadows another local in an enclosing block.

The same cleanup applies across sibling scripts. In each blinking helper the parameter becomes obj. In the onAnimationCompleted handlers the parameters become animator and clip. Tool3Fun becomes bringNextPod, with its StartCoroutine call sites updated, and in Drag the field temp becomes initialSortingOrder. No test is really needed beyond compiling and a quick play-through. Checking that the donut tap and cheese-melt steps behave as before is enough.